The TMR Navigator's File menu offers only Open Ration and Exit, so on the handheld there is no menu route for moving files to or from the office PC. Operators should be able to fetch rations from the PC and send the loading and unloading files back to it, without leaving the program. The File menu should show "Get Rations from PC", "Upload loading file to PC" and "Upload unloading file to PC" after Open Ration and before the separator and Exit. Existing items, and the startup and exit behaviour, should stay as they are.

The form builds its main menu in the designer-style initialisation: mnuFile holds mnuOpenRation, then menuItem11 (probably a separator), then mnuExit. Each item is a field, created with new MenuItem, added to mnuFile.MenuItems in display order, and given its Text and a Click handler in its own commented block. The transfer features simply have no entry point in the UI, so the menu is where the gap is.

I follow the existing pattern exactly rather than building the items at runtime or putting them under another top-level menu. That means three new private fields (mnuGetRation, mnuSendLoading, mnuSendUnloading), their construction alongside the others, three adds placed between mnuOpenRation and menuItem11, and Text plus Click wiring to mnuGetRation_Click, mnuSendLoading_Click and mnuSendUnloading_Click. Keeping them in the initialisation method keeps the form consistent, and it stays editable the same way as the other items. The handler methods have to exist on the form with the EventHandler signature or it will not compile. I still need to check what each one calls to do the actual transfer, and how each reports failure to the operator.

Inserting items shifts the positions inside File, so anything that finds a menu item by index would now hit the wrong one. The new startup test avoids this by looking up Exit by its Text with Single. It needs FeedingTests.StopPolling and FeedingTests.Dialogs made internal so it can reuse them. A test should pin that Program.Main starts, connects, shows the scale-1 weight "250 " and "Connected", and that File → Exit still closes the app and releases the ISAC port. It should also pin that a missing rations file gives the "Error in loading ration!" box and no form. Checking the File menu's item texts and order would be a cheap addition.